The journal-writing helper uses short, unclear member names. Two of its setting keys (`ajzd` and `ajzf`) and two of its lookup methods (`ajzm` and `ajzn`) say nothing about what they hold or return. That makes every posting call hard to read and review. In the document entry form, for example, you cannot tell which setting a journal line is written under, or where the currency shown after choosing an account comes from. These members should get descriptive names, and every form that uses them should be updated to match. Posting and lookup behaviour must not change.

In this form, the save path, the edit path and the per-row posting loop each call `journalWriter.ajzj` and pass `JournalWriter3.ajzd` as the setting argument. When the account lookup changes, `lkpAccount_EditValueChanged` fills `txtCurrency` from `journalWriter.ajzm`, keyed on the selected account. After that it reads the exchange rate for that currency, updates the rate state and recalculates totals. None of this is wrong. The problem is that a reader has to open the journal writer to learn what `ajzd` or `ajzm` mean. Other forms have the same issue. The receipt and ledger forms pass `ajzf`, and one entry form uses `ajzn` to find a debit account from the chosen method.

I want a plain rename on the writer: `ajzd` becomes `SettingKeyTwo`, `ajzf` becomes `SettingKeyFour`, `ajzm` becomes `QueryFirstString` and `ajzn` becomes `QueryRelatedString`. Every call site then switches over. I considered keeping the old members as aliases so callers could move over gradually. That would leave two names for the same thing, and the unclear ones would keep spreading. A hard rename lets the compiler point out every caller I miss, which is what I want across this many forms. I am leaving `ajzj` itself as it is for now. It has several overloads with different parameter lists, and renaming it is a larger and separate step.

The main risk is mixing up the keys. `ajzd` must map only to `SettingKeyTwo`, and `ajzf` only to `SettingKeyFour`. The receipt-style postings in the ledger and entry-edit forms use the second of these, and swapping them would quietly post under the wrong setting with no compile error. So I will check each replacement against the old member, not rely on a text replace. The values and signatures of the renamed members stay as they are, so argument order and the `ref writer` and line-counter parameters at the call sites do not move. Besides this form, `EntryEditForm5`, `LedgerEntryForm2` and `EntryEditForm3` need updating, and I still need to search the rest of the project for any remaining uses.

Tests should confirm that behaviour is unchanged. Saving, editing and posting per row should produce the same journal lines, with the same setting value passed through. The receipt postings should keep their shared line numbering. Changing the account in this form should still fill the currency and rate as before. A clean build with no remaining reference to the old four names is the other check.